Ranking, Scoreboard and TeamDeathmatch each carry an empty public constructor that does nothing. Ranking's XP helpers also use throwaway names like `test` and needless temporaries. Tidy these classes so they read clearly, without changing any XP or level results.

Ranking declares an empty public constructor, and so do Scoreboard and TeamDeathmatch. Unity creates MonoBehaviours itself and these bodies are empty, so dropping them changes nothing. I'll still check whether anything calls `new` on Ranking, though its members are static, so probably nothing does. In xpForLevel the running value is called `test`, which hides that it holds XP. It is multiplied by progressionRate once per level above 1 and then rounded. Renaming it to `xp` leaves the arithmetic as it is. xpForNextLevel and xpToNextLevel each store `level + 1` or its XP in a temporary only to use it once straight away, so I can use the expression directly.

Behaviour has to stay fixed. Level 1 still returns levelOne cast to int. Levels at or above maxLevel still give 0 from xpToNextLevel, because that guard stays. A small test should check xpForLevel at 1 and a few higher levels, and xpToNextLevel at and below maxLevel, against the values the current code gives.